Product tag printing has several faults. In PDF/graphics mode, tags that do not fit on the first sheet are silently dropped instead of continuing on further pages. On PPLB printers, long product names wrap based on the wrong check, and the horizontal step between bordered tags is off. The large-font barcode is not properly centred. The PPLA header's paper height placeholder appears misnamed. Temporary print files can be left behind when something fails, and drawing and printing objects are never released. All tags requested should print, laid out correctly, without leftover files or leaked resources.

In the graphics path, Printpdf wires PrintPage to Print(args.Graphics) and never sets HasMorePages. Print loops over every product and every unit of Amount, advancing marginTopOffset by VerticalSpace for each new row. Nothing compares that offset with PaperHeight, so rows past the bottom are drawn off the sheet and lost. I want Print to return whether tags remain and pass that into args.HasMorePages. PrintDocument calls the handler again for every page, so Print must know how many tags earlier pages have already drawn. I'll keep an instance counter, _PrintedTags. A running tagIndex skips tags below that count. When a new row would start and marginTopOffset plus VerticalSpace plus PrintHeight exceeds PaperHeight, I add the tags drawn so far (counter) to _PrintedTags and return true.

The row check only runs when counter > 0. That means every page draws at least its first row, even if a single row is taller than the paper, so there is no endless loop of empty pages. After the last tag, _PrintedTags goes back to 0 so a later print from the same instance starts clean. If drawing throws mid-job, the counter stays non-zero; I should probably look at whether instances are reused before relying on that. I prefer this over computing page breaks ahead of time, because the layout math lives inside Print and copying it would drift.

The PPLB name wrapping tests rowMarginTop > nameOrCodeHeight. That is true almost always and says nothing about room on the tag. The real question is whether another line still fits below the current one. I'll use PrintHeight - rowMarginTop - nameOrCodeHeight > nameOrCodeHeight at all three places. There are two other small layout slips to fix. The bordered-tag step subtracts 4 where it should add it; borderX2 is borderX + PrintWidthBorda - 8, so the gap now matches the inset. The large-font barcode offset tests PrintWidth - 480 but divides PrintWidth - 470, so the offset now uses 480 too. The PPLA start template carries <PaperHeigh>. I'll rename it to <PrintHeight>, and I still need to confirm that the substitution code builds the header with that exact token.

Both raw printing methods write the .prn temp file first, then run a WMI lookup that can throw (ElementAt(0) on an empty result, bool.Parse). On failure the file stays in the temp folder. Deletion also only happens after WaitForExit, so a failed Process.Start leaks it. I'll write the file just before starting CMD and delete it in a finally block. The shared tag printing service elsewhere gets the same ordering, so the behaviour stays consistent.

Resource cleanup goes along with this. PrintDocument, ManagementObjectSearcher and the CMD Process get using. So do the pen, fonts, StringFormat and per-tag EAN13 bitmap in Print. The per-call SolidBrush becomes Brushes.White, which needs no disposal. The existing explicit font.Dispose calls at the end stay; disposing twice is harmless.

Tests should pin down paging. Enough tags to overflow one sheet should give two PrintPage calls with HasMorePages true then false, and the second page should start with the tag that didn't fit. A row taller than the paper must still print. Printing twice from one instance must restart at the first tag. For PPLB, the command string should keep the second name line only when space remains, and bordered tags should sit PrintWidthBorda + HorizontalSpace + 4 apart. A failing printer lookup or process start must leave no .prn file behind.